ReportForm does not build: its code uses a folder path for the text reports and calls several actions (Excel export of the account list, balance sheet, delivery and return reports, statement export, status history) that the class does not declare. The form needs to compile and run, with those actions simply doing nothing for now.

The partial ReportForm class currently has code that reads AppPath and calls ExportToExcel, PrintBalanceSheet, ShowDeliveryReport, ShowReturnReport, ExportStatement and OpenStatusHistory. None of these are declared anywhere in the class, so the build fails before anything else can be checked. The routines behind those six actions do not exist in the repository. I am therefore declaring them as Private parameterless Subs with empty bodies. That matches how the callers use them and keeps them within the class. The call sites stay as they are, so real implementations can be added later without touching them.

For AppPath I am returning Application.StartupPath followed by a backslash. I am not reusing the GetStartupPath/LeftText trimming that the Crystal report loaders use, because the text reports go under the startup folder itself. I still need to check how the callers build file names. Any caller that already adds its own separator would end up with a doubled backslash.

A test should confirm that the form compiles and loads, that each of the six actions can run without raising an exception or changing anything, and that AppPath ends with a backslash and points to the startup folder.